Several test classes (the daily, hidden-object, decor and settings tests) each carry their own private copy of the same helper. It waits some frames, loads playerData.sav from the persistent data path through ES2, decodes and uncompresses it, and deserializes the JSON into PlayerData. The copies have already drifted: the settings one waits 40 frames, the others 60. I want one shared way for every test to read the save the game actually wrote to disk. The checks should stay the same, and a future change to the save format or timing should need fixing in only one place.

In DailyTests the helper is a static Saved() method. It calls PlayerHost.RunFrames(60), loads a string with ES2.Load from Path.Combine(Application.persistentDataPath, "playerData.sav"), passes it through SaveManager.DecodeAndUncompressString, and hands the result to JsonConvert.DeserializeObject<PlayerData>. HiddenObjectTests and DecorTests have the same body word for word. SettingsTests has it too, but with RunFrames(40) and a comment saying the game writes the save half a second after a change. So four classes each know the file name, the encoding and how long to wait for the write, and they already disagree on the wait.

I'll move this into the shared test-support class the suites already use for driving a run, GameRun, as a static Saved(), and point every caller at GameRun.Saved(). I considered a common base class for the test classes, but these classes are independent and some already implement IDisposable for their own cleanup. A static helper is also what the existing call sites look like, so the change at each use is just the qualifier. I also won't hand the tests the in-memory SaveManager.playerData instead. The point of these assertions is that the value reached disk, and reading the file is what proves that.

The wait is the one decision that changes behaviour. The shared method needs a single frame count, and it has to be long enough for the slowest caller. The 60 the other three used probably also covers the settings case, since it is more than the 40 the settings tests relied on. I'll check that the game's save delay really fits inside whatever count I choose. The settings suite makes a few more calls, and some of its asserts call Saved() twice in one expression. That just means two waits and two reads, which is harmless.

Some callers rely on the wait itself, so I'll look at those closely. In the notification test, DailyTests reads lastClosedApp while the host is paused, and checks it falls within five seconds of now. The helper runs frames in that state. The shared version must behave exactly as the local one did there, so that the window still holds. The dialogue test reads dialogueShowed right after pressing buttons and counts on the frames to flush the write. That stays the same as long as the shared method still runs frames before loading.

After the local helpers are gone, the using directives for System.IO and Newtonsoft.Json have no use left in DailyTests, HiddenObjectTests and DecorTests, so they go. SettingsTests still uses System.IO elsewhere, so only its Newtonsoft.Json import is dropped. The shared class will need those imports and access to ES2 and SaveManager. Other suites that are not part of this set may still have their own copy. I'll search for other loads of "playerData.sav" and switch them too, so no private version survives.

This changes no game behaviour, so the existing tests are the check. Every assertion in the daily, hidden-object, decor and settings suites should pass as before. That covers coins, gems and amulets after purchases, achievement and login rewards, the dialogue flags, the settings toggles, and the reset back to "Guest" with music muted. A shared wait that is too short would show up first in the settings tests, which read the save straight after a toggle. Those are the ones to watch.